When comparing two revisions of a project's remote vim table, the scene chunk changes are written into the category map through an out parameter. That wipes out the categories collected earlier. The scene differences should be kept alongside the other categories, under a distinct scene prefix, so nothing is lost from the comparison result.

Right now, after fetching remA and remB with BelbevikProject.getRemoteVimTable, the code calls Belbevik.GetChangedChunks and passes categoryMap as its out argument. An out parameter has to be assigned by the callee, so whatever categoryMap held before this block is probably replaced by a fresh dictionary of scene chunk changes. Those scene keys also carry no prefix, so they can't be told apart from other categories. Right after this, categoryMap.Add(catScenesTag, projChanges) adds the root entry to whatever map is left.

My fix is to receive the result into a local sceneMap and then copy each entry into categoryMap under sceneCatTag + key. I'd rather do that than change GetChangedChunks to take a ref or an existing map, because that touches its other callers. sceneMap may come back null, so I guard for that. I use the indexer rather than Add so that a repeated prefixed key overwrites instead of throwing. A test should check that categories added before this block survive, that scene entries show up under sceneCatTag-prefixed keys, and that the catScenesTag root is still added.